The remoting proxy setters for wrapped values such as S and Q currently accept only the library's own RPoint3 or RQuat wrappers. Any other implementation of IPoint3 or IQuat throws InvalidCastException. Setters should accept any value that can expose its underlying implementation, so callers are not tied to one concrete proxy class.

Today the S and Q setters marshal to the owning thread when InvokeRequired is true. They then cast value straight to RPoint3 or RQuat and read its Implementation. The wrapper class itself declares IImplementable, which is probably the interface that carries Implementation. The concrete cast is therefore the only thing rejecting other valid wrappers. If I cast to IImplementable instead, every proxy type that exposes its implementation still works, the null check stays as it is, and the getters keep returning fresh RPoint3 and RQuat wrappers.

A value that implements IPoint3 but not IImplementable will still throw InvalidCastException, just at a different cast. That limit is acceptable. The same pattern appears in many sibling proxies, including the Bezier key, FPValue and Spinaxis setters, so it should change everywhere together. A test should assign an IImplementable non-R wrapper and a null value, and check that Impl receives the right object in each case.